The result-screen popup methods in BeachGameGUIManager (OpenNextCupOpenWindow, OpenCharaOpenWindow and OpenGrowUpWindow) are hard to read. Their locals have meaningless names like gameObject, tk2dSprite, tk2dSprite2, text2, text4 and num, so it is unclear which sprite or string is which. That makes these windows risky to touch when adjusting localisation or stat caps. Please give every local a name that says what it holds. Keep the sprites chosen, the stat clamping, the language handling and the sound played exactly as they are today, so nothing changes for players.

The three methods behave correctly. They are just opaque. OpenNextCupOpenWindow hides ExitResult and shows NextCupOpenWindow. It sets the Stage_Num sprite from OpenStageNum and the Lv_Num sprite from OpenStageNum + 1, picks the window title with an "_en" suffix when the system language is not Japanese, and plays SE_bonus. OpenCharaOpenWindow does the same kind of work for the character portrait and its name sprite, both keyed on mData.openChara. OpenGrowUpWindow caps each of growUpSpeed, growUpAcceleration and growUpReflection so base parameter plus existing power-up plus growth never goes above 100. It then adds the growth into IsPowerUpCharacter and updates the character thumbnail, the three increment digits and four localised label sprites.

The trouble is naming. A local called gameObject shadows the inherited gameObject property of the MonoBehaviour, so anyone reading it can easily confuse the window with the manager's own object. A local called tk2dSprite has the same name as its type. text, text2, text3 and text4, plus tk2dSprite2 and tk2dSprite3, say nothing about their purpose. In OpenGrowUpWindow a single num is reused for three different stat sums.

I will rename only. The window becomes windowObj, and each sprite is named for its role: nextLvSprite, titleSprite, charaSprite, nameSprite, charaWindowSprite. Each sprite-name string is named for what it selects: titleSpriteName, nameSpriteName, speedSpriteName, acceleSpriteName, reflectionSpriteName. num becomes grownParameter. In OpenCharaOpenWindow, text2 is first set to string.Empty and then immediately overwritten, so I will fold that into one declaration with an initialiser. The result is identical.

I considered going further. Each method repeats the same "if not Japanese, pick the English variant" shape, and the three clamp blocks differ only in the stat index and field, so a helper would remove the repetition. I am holding back. Helpers would mean adding new members to the class, and I want this to be a pure readability pass. I also keep variable reuse where the code already reuses one sprite slot for several lookups: Stage_Num then Lv_Num, the four CharaWindow sprites, and the title slot reused for the MaxSpeed, Acceleration and Reflection labels. Reusing titleSprite for those labels is slightly misleading, but it matches the current flow exactly.

The edge cases are in what must not drift. The clamp conditions stay "> 100" and the subtraction order stays the same. The IsPowerUpCharacter updates still run after all three clamps. The format strings stay "D2" and "D1". The Japanese check stays "!= SystemLanguage.Japanese" in every branch. The GrowUp sprites are still found from base.transform with paths under "Result/GrowUp/..." and not from windowObj. I must not switch them to windowObj lookups, because that could resolve differently.

Since these are all locals, nothing outside the file should be affected. Any callers, for example from the result sequence or animation events, only use the method names, and those do not change. It is still worth checking for inspector-wired or string-based references to these methods, but their signatures stay the same. A test, or a manual check in both Japanese and English, should confirm the same sprite names are shown in each window. It should also confirm that a character near the cap still gets growth values cut so each stat totals at most 100, and that SE_bonus still plays once per window.